When a scanned form is normalized, tables wider than the page get squeezed to the full page width, not to the printable area. A table can still run into the left and right margins and look clipped or off-centre when printed or opened in Word. The same happens when a table declares no width at all: it is stretched edge to edge. Tables should instead fit between the section's left and right margins, using the document's own margin values when it has them. This matters most for documents with wide margins.

Right now the normalizer reads the section's PageSize and the top and bottom of PageMargin, which feed the body-height calculation. For width it only uses pageWidth. The table width fallback compares ComputePhysicalTableWidth against pageWidth. A result of zero or anything larger is replaced by the page width. The grid-rescaling step checks gridSum against pageWidth, scales every column by pageWidth / gridSum with a 20-twip minimum, and gives the rounding difference to the last column so the sum hits pageWidth exactly. So the horizontal margins are ignored everywhere, and that is the cause.

My fix is to read Left and Right from the same pageMargin element I already look up. They default to 1440, matching the existing top and bottom defaults. From them I derive a bodyWidth of pageWidth minus both margins. It gets the same 2000-twip floor the body height uses, so strange or oversized margins never produce a tiny or negative target. I could subtract the margins inline at each use site, but one value used everywhere keeps the table-width cap and the grid scaling consistent. Otherwise tblW and the grid could disagree.

Every place that uses pageWidth as the horizontal limit has to switch to bodyWidth. That covers the zero-width fallback, the over-wide cap, the gridSum > ... check, the scale factor, and the diff absorbed by the last column. The comments describing these steps mention the page width and an example with an 11906 page. I'll update them to say body width, and rework the example to an A4 body with the default margins (9026). Two 8000 columns then scale to 4513 each. A grid that already fits the body is still left alone, and the 20-twip minimum and last-column absorption behave as before, just against the new target. When there is no section at all, the defaults give 11906 - 2880, assuming the existing page-width default is 11906. I should confirm that default in the lines above.

A test should build a document with a wide two-column grid (8000 + 8000) on an 11906-wide page with 1800-twip left and right margins. After Apply, the grid columns should sum to exactly 11906 - 1800 - 1800. The table width should also come out as the fallback value, 8306, because the cells declare no width. Together these pin both the grid scaling and the tblW fallback to the margin-aware width.